The main window's content area is an empty white panel below the top bar. After logging in, the user sees their name and the title, but nothing to work with until something else fills the space. The home form should open straight onto the tender project list. It should fill the whole content area and resize with the window. When the user picks a project from that list, the home form needs to hear about it so it can move on to the next step of preparing a bid. Without this, the application has no obvious starting point.

Right now the home form's designer code builds a top panel holding a user label and a title label. It also builds a white content panel docked to Fill, located at (0, 50) and sized 1024 by 630, plus a timer. Nothing is ever added to the content panel's Controls. The Load and FormClosing handlers are wired, but no other screen is hosted. The fix is to embed the existing tender project user control in that panel.

I will add it through the designer, not by creating and adding it in code inside frmHone_Load. That keeps it visible and editable on the design surface, in the same style as the other controls. The control is docked to Fill at (0, 0) with the panel's size, so it tracks window resizing. Because the content panel now has a child, it needs SuspendLayout and ResumeLayout(false) calls, like the top panel already has, so layout runs once after setup.

The control raises AfterChoseProject, typed as Action<object, EventArgs>. I subscribe to it here with a handler named ucTenderProject1_AfterChoseProject. That handler must exist in the form's code-behind or the build fails, so the partial class needs that method. What it does next, probably opening the selected project, still needs deciding there. A manual check should confirm three things. The list appears when the form loads. It fills the area below the top bar at different window sizes. Choosing a project reaches the handler exactly once, with no duplicate subscription if the form is reopened.